The setup navigation controller carries a namespace alias, SZ, that points at System. It is used only to say SZ.EventArgs, so it can be told apart from the project's own EventArgs namespaces. Readers find the alias cryptic, and it clutters the code. There is also a stray double semicolon where the captioner forms list is set up. Please tidy this file so the event type references read plainly as the framework EventArgs. Remove the stray empty statement too. Nothing about events, handlers or behaviour may change, and the file must still compile without ambiguity.

Right now the file declares a using alias, SZ, that stands for System. It writes SZ.EventArgs in several places. One is the type argument of the CaptionerAreaChanged event. Others are the three invocations that pass SZ.EventArgs.Empty, and the parameter types of SecondaryScreenResetEventArgs_OnSecondaryScreenResetEvent and CurrentScreen_Changed. The alias is there because the file also imports BeltaFen.Desktop.Views.EventArgs and BeltaFen.Desktop.Views.Setup.Navigation.EventArgs. Inside namespace BeltaFen.Desktop.Views.Setup.Navigation, a bare EventArgs would probably resolve to a child namespace, not to the System type. So a bare name would break.

The alias does its job, but the name SZ is unclear and tells the reader nothing. The plain answer is to write System.EventArgs and System.EventArgs.Empty directly, then drop the alias. I thought about a more specific alias such as one bound straight to System.EventArgs. That still adds a level of indirection someone has to look up, and there are only a handful of uses. Spelling out System is clear enough.

I need to check one edge case: could the qualifier System itself be captured by something nearer in scope? If any type, property or namespace named System sits inside BeltaFen.Desktop.Views.Setup.Navigation or its parents, System.EventArgs would bind wrongly. Then I would need global::System. Nothing in the file suggests such a member, but the compiler will show it at once if one exists. Once the alias is gone, the other usings stay as they are, including the Panel alias.

While I'm in the file I'll remove the extra semicolon after new List<Form>() in the constructor. It is an empty statement and does nothing, so removing it is purely cosmetic. No other files should need to change. Subscribers to CaptionerAreaChanged see the same delegate type, since SZ.EventArgs and System.EventArgs are the same type. The handlers hooked to the screen-reset and screen-changed events keep compatible signatures.

There is no new behaviour to test. What matters is that the project builds cleanly with no ambiguity errors about EventArgs. Any existing tests on the captioner area and screen changes should pass unchanged. If I want something concrete, a test could subscribe to CaptionerAreaChanged and assert it fires with System.EventArgs.Empty when the captioner setup is saved. That would pin down that the event contract is intact.